The logger window's Toolbar and Show Text toggles still save under the old "Northwind Logger 2008" application name. They should save under "Dralalia Logger 2008" so the settings sit with the rest of the application's settings and the user's choices are kept between sessions.

In frmLogger, mnuToolbar_Click and cmdToggleText_Click both call SaveSetting with the application name "Northwind Logger 2008" hard-coded. The fix is to change that literal to "Dralalia Logger 2008" in both calls. The value formats stay as they are. The Toolbar-frmLogger key gets "1" or "0" through Math.Abs(CInt(...)). Show Text is saved without Abs, so a checked state is stored as "-1". Whatever reads these keys already expects those formats.

I could pull the name into a shared constant, since it is repeated. For now I'm only fixing the two literals here and keeping the change small. Before I'm done I still need to check a few things. The GetSetting calls that restore these two options, and any other SaveSetting or GetSetting in the project, must use the same new name, or the saved state won't come back. Values a user saved under the old name are not carried over, so those users start from the defaults. A test should toggle each menu item, restart, and confirm the state is restored. It should also confirm the keys are written under the new application name with the expected values.